In the quotation (Cotización) form, two things go wrong. The anchored controls end up in the wrong places or sizes once the form has its final size. Also, a detail line still being typed in the grid's new row is ignored when saving or modifying a quotation. Lines must not silently vanish.

The constructor adds lblEncabezado, grdDetalle, lblTotales and the buttons to Controls, and only afterwards sets ClientSize to 724 by 392. Anchored controls fix their distances to the edges at the moment they join the parent. Resizing the form afterwards stretches or shifts them relative to the default form size, not the intended layout. The simplest fix is to set ClientSize before the AddRange call. That beats recomputing every control's Location and Size to make up for the later resize. I'll still look over the other forms that build their layout the same way.

In Grabar, grdDetalle.EndEdit() commits the cell edit, but a row typed into the grid's new-row slot stays pending in the currency manager. It is not yet in dsCotizacion1.cotizacionesdetalle. The loop over Rows then misses it, so the line count and the saved lines leave it out. Calling EndCurrentEdit on the BindingContext for that table pushes the pending row in first. This applies to both the cotizar and modificar paths. A test should type a line in the new row, save without leaving the row, and check the line is stored and counted.